On the goods-in form, if lines are entered and the warehouse is then changed for the first time, nothing is asked and the lines stay, even though they belong to the first warehouse. The prompt "更换仓库会清除现有数据" appears only from the second change onward. Every warehouse change, the first one included, should ask before the lines are kept or cleared. Otherwise lines can be saved against the wrong warehouse.

m_strOldRepository starts as null and is only set inside cmbRepository_SelectedIndexChanged. DataInit wires that handler after SetCmb on purpose, so binding the combo at start does not trigger it. That leaves no previous value when the user first picks a warehouse. The handler just records the new one and skips the prompt, so lines entered against the first warehouse stay silently. One option is to wire the handler before SetCmb, but then the initial binding would go through the prompt logic while the form is loading. I think the cleaner fix is to keep the wiring where it is and store Convert.ToString(cmbRepository.SelectedValue) in m_strOldRepository just before the handler is attached. Convert.ToString turns a null selection into an empty string rather than throwing. I should check that the handler's comparison treats that case sensibly. The field's doc comment and the comment in DataInit both need updating to describe the new behaviour.

The test should insert a third warehouse and empty the grid down to its new-row. It then adds one line and sets cmbRepository.SelectedValue to 3. A WinForms Timer answers OK on the modal dialog. The test asserts that no non-new rows remain. A finally block deletes the extra warehouse.